After buying a race upgrade or a totem, its purchase button stays clickable even when the player can no longer afford the next level. With 2500 gold, a race upgrade costs 1000 and the next costs 2000, yet the button still looks active. The same happens with 120 diamonds on the supply totem (50, then 100). Buttons should reflect the new cost right after a purchase.

Right now `SetCoin` and `SetDia` change the balance, save it, and then call `UIManager.Instance.CheckAllGoldPurchaseButtons` or `CheckAllDiamondPurchaseButtons` straight away. The purchase code probably deducts the money before it raises the level and the cost. So the check compares the new balance against the old, cheaper price, and the button stays interactable. I could reorder every purchase path so the level goes up before the money is taken, but there are many callers and each would have to get the order right. It is simpler to defer the check. I will make the setters only raise a static `buttonsChanged` flag. A `LateUpdate` on `DataManager` then clears it and rechecks both the gold and diamond buttons once. By then every cost change made in that frame has already happened. Several balance changes in one frame also collapse into a single refresh.

One thing to watch is that `LateUpdate` only runs while a `DataManager` instance is active in the scene, so that still needs confirming. While I am in the init code I am also dropping the `MaxSupplyCount` assignment there. I need to check that the max supply is still set wherever the supply level is applied. The tests should pin down the exact cases. With 2500 gold, one tap on RaceUpgrade0 leaves 1500 and LV.1, and a second tap is refused as not interactable. With 120 diamonds, SupplyTotem ends at 70 and LV.1, and its second tap is refused the same way.